Rotating or scaling a leader, and most other drawing entities, does the wrong thing: asking for a rotation scales the geometry, and asking for a scale rotates it. Rotate and scale commands should do what their names say, consistently across every entity type, so that user edits and any code built on these operations behave predictably.

In ScLeader the override named ScaleAbout(ScPoint, float) moves each vertex with RotateAround. The RotateAbout(float) overload forwards to RotateAbout(double), and that overload calls ScaleAround and scales the arrow size. So the names are swapped. The same swap appears in ScDonut, ScCircle, ScLine, the arc-like entity, ScHatch, ScConstructionLine, ScPointEntity, ScRegion and ScMText. I could patch the callers to call the "other" method, but that would hide the mistake behind every call site. The right fix is to rename the overrides so that the rotating body is RotateAbout and the two scaling overloads are ScaleAbout, with the float overload forwarding to ScaleAbout(double). The constructor comment also names the wrong method for the 0.001 arrow-size floor; it should say ScaleAbout.

ScMText calls base.RotateAbout, so the ScText base needs the same correction. Any caller that relied on the swapped behaviour probably needs a look too, as do the abstract declarations on ScEntity. Tests should check four things. Rotating a leader by 90 degrees about a point moves its vertices around that point and leaves the arrow size unchanged. Scaling by 2 doubles vertex distances from the base point and doubles the arrow size. A negative factor still gives a positive arrow size. A tiny factor clamps at 0.001.